The analog output sample's event handlers use throwaway names like A1 through A4 for local variables. In the connect handler they hold the four parsed IP address octets. In the start and stop handlers, A1 receives the system error number that the generator calls return through their out parameter. Someone reading the sample, which is meant to teach how to use the API, cannot tell what these values are without tracing each call. The locals should have descriptive names that match the file's existing prefix style. Behaviour must stay exactly the same.

There are three handlers to deal with. The connection handler declares four ints, A1 to A4. Each one is filled through the out parameter of TestValue, which checks one of TB_IPAddress_0 to TB_IPAddress_3 against the range 0 to 255. The start handler declares an int A1 initialised to 0. That same variable is the last out argument of MSXE351x.GeneratorInitSamplingRate and, later, of MSXE351x.GeneratorStart. B_Stop_Click also declares its own A1 and passes it to MSXE351x.GeneratorStop. Nothing goes wrong at run time. The problem is that the name carries no meaning, and in a sample program the names are much of what the reader learns from.

The name A1 means two different things depending on where you are. In the connect handler it is the first IP octet. In the start and stop handlers it is the error number reported by the driver call, which sits separately from the returned iErrorCode. A reader who sees A1 in both places could easily assume a link between them that does not exist. The rest of the file uses Hungarian-style prefixes: iErrorCode, iPrescaler, iTimeOut, ulStopValue, sFormulaError. So the new names should follow the same pattern. I'll use iIPAddress0 to iIPAddress3 for the octets, numbered from zero so they line up with the TB_IPAddress_0 to TB_IPAddress_3 text boxes. I'll use iSysErrno for the driver's out value. That name says it is a system-level error number and keeps it apart from iErrorCode.

I could also restructure a little, for example collecting the four octets into an array or reading the error number and showing it next to iErrorCode. I'm not doing either. This change is meant to be a pure rename with no behaviour change. An array would change how TestValue is called. Showing the error number would change what users see in the message boxes. Both could be worth doing later as separate changes.

A rename inside method bodies carries two risks. One is missing a use, which the compiler would catch because the old name would then be undeclared. The other is silently binding to something else of the same name. So before choosing iSysErrno and the iIPAddress names, I need to check that no field, property or other local in these methods already uses them. Otherwise a leftover reference could resolve to the wrong variable. I also need to check the rest of the connection handler to see whether the octet values are read after the TestValue calls. If they are, those reads have to be renamed too, so the octets still flow to wherever the address is built. The same check applies to any later use of A1 in the start handler beyond the two generator calls I already know about. The initialisers stay as they are: 0 in the start and stop handlers, and no initialiser in the connect handler, where the out parameters provide definite assignment.

There is nothing to change outside this file. These are locals, so no designer code, event wiring or public surface is involved. The MSXE351x wrappers keep their signatures, and only the argument names at the call sites change.

For verification, the main thing is that the project builds with no new warnings. The behaviour I'd check by hand is unchanged. Entering an address with an empty or out-of-range octet should give the same rejection as before. Starting should run GeneratorInitSamplingRate and then GeneratorStart, with the same error message boxes. Stopping, both from the button and through the internal null-sender call, should behave exactly as it does now.